Communal buildings (city-owned, such as a hospital) cannot be contributed to by a guild today. A guild member should be able to open such a building from the map, pick followers from their inventory to send there, see the value they add grow with each follower chosen, and confirm. The followers should leave their inventory and count toward their guild's power in that building. The next time they tap the building, its detail should show the guild's new progress against the goal, and its room should still open under the building's name. This matters because it is how guilds compete for communal buildings.

Right now `tapBuilding` taps the map building, waits until the screen shows the path it is told to open, and then clicks that path. That works when the thing to click also proves the panel is ready. For a communal building's detail, it does not. The `enterBtn` probably shows as soon as the panel opens, possibly before the occupy progress has been read from the server. I want a test that waits for the refreshed state, not just the button. So I will give `tapBuilding` an optional `showing` text to wait for, with `opens` as the fallback. Existing callers keep their behaviour. The click still matches on `opens`, because the text it waits for (a label and its value) is not what gets clicked.

The feature itself lives mostly outside this test. The server needs a record of each guild's occupy power per brick, a handler for the occupy request that takes followers out of the profile's inventory, and a detail response that reports progress against a goal. The client needs the occupy panel with its partner list, its running value and its confirm button. I still need to check how the server finds a player's guild, because this test links `o1` only through the guild's member list and its captain.

For the test, I seed a city-owned building of type 3800200 named "City Hospital". I create a guild `g1` with `o1` as its only member and give the profile two of follower 4000001. In the occupy panel, each tap on `partnerItem` should raise `occupyValue` by 5, from 5 to 10. I tap it twice and wait for each value so the clicks do not run together. After `btnOccupy`, I poll the screen until `OccupyPanel` is gone, at most 40 times with a 250 ms sleep, rather than sleep for a fixed time. The test then asserts on the server: guild `g1` holds 10 at block 414174150, brick (2, 2), and the follower key is removed from the inventory entirely, not just left at zero.

Finally, the test taps the building again and waits for `progressLabel` to read "10/100". This checks that the detail reflects the guild's new power on the next look and is not a stale copy. Then it clicks `enterBtn` and expects the room's owner label to read "City Hospital". That shows occupying does not block the normal way into a communal room. Edge cases such as sending more followers than the profile holds, or a player with no guild, are worth covering later. This test pins down the main path.